In the PDF-writing code, a Size variable is named `bmp`, while a nearby real Bitmap is named `bmp2`. This makes it easy to mistake the size for an image when reading or editing. Rename it so the name says it is a size, with no change in behaviour.

Right now the width of the rich text box is scaled by 1.2 into intExtraWidth, and that value plus szRtx.Height goes into a Size called `bmp`. When the document has no pages yet, a Bitmap named `bmp2` is created from that size's Width and Height, each plus 40. The `bmp` name suggests a Bitmap, and `bmp2` then looks like a second image instead of one built from a size. Elsewhere in the method the size already follows the `sz` prefix convention, as in szRtx, so renaming the variable to szBmp matches that style. I'm keeping `bmp2` as it is so the change stays small.

Nothing about behaviour changes. The only job is to update every use of the old name inside this method. The places that build the Bitmap dimensions are the ones I know of, but I still need to look for any later reads of `bmp` in the method that would fail to compile. A build is enough to check this. Existing PDF output should come out the same.